When a criteria puts a null check on a reference path inside an Or group, for example Guest.LastName is null or Size equals 4, objects that have no Guest at all drop out of the results. They should be kept, because a missing reference means the path is null.

The null-operator handling in the criteria generator resolves the property path with GetPropertyNode and always passes true as its second argument. That seems to allow an inner join for the association. An inner join is fine for a plain null check at the top level, but inside an Or group it removes every row whose reference is missing before the Or is evaluated. So a Booking with no Guest can never match, even though Guest.LastName is effectively null for it. The generator already has a forceLeftJoin flag, probably set when it is inside Or or Not contexts, so I will pass !forceLeftJoin instead of true. That keeps the inner-join behaviour where it is harmless and falls back to a left join where it matters. Forcing left joins everywhere would also work, but it changes plans for the common case.

The test combines an And on TakenBy with an Or of a null check on Guest.LastName and Size equals 4. It saves one booking without a guest, plus two bookings with guests named Kent and Lee, sized by name length. Only the guestless booking and the Size 4 "Kent" booking should come back, so the test checks for a count of two and that the guestless booking is in the results.